Several comments in the financial report code describe report levels and categories with the wrong names or numbers. They say "level five", "level seven" or "DRE", while the code checks NivelRelatorio and CategoriaRelatorio values. A reader of those comments gets a wrong idea of which branch runs. The comments should use the actual enum member names so they match the conditions beside them.

In this method, the block guarded by `definicao.NivelRelatorio >= NivelRelatorio.FonteFonteCentroCusto` has a comment about "level five and above", "DRE" and "every other category". The code itself compares against FonteFonteCentroCusto and branches on `CategoriaRelatorio.Receitas`. Further down, a comment says "level seven", but the condition is `== NivelRelatorio.Lancamentos`. These ordinal numbers and the DRE wording do not appear in the conditions, and they may drift further if the enum is reordered. So I'll name FonteFonteCentroCusto, Receitas, Despesas and Lancamentos directly. I'm not renumbering the levels, because names stay right when the order changes. I need to check that the non-Receitas path really means Despesas and not other categories as well before I write "Despesas".

The same kind of drift probably exists in related files: the Convencao report definitions and the cash-outflow comments in the other facade. Those should be corrected in the same pass. Nothing changes at runtime, so no test is needed. A reviewer only has to confirm that each comment names the enum member used in the condition next to it.